The base node class of the graphics tree is too thin for the editors and the widget host now being built on it. There is no way to walk a subtree, know a node's depth, show a readable name for it, find the nearest container of a type including the node itself, or order siblings for drawing. Every invalidation repaints the whole host, and the host cannot switch repaints off during batch work. Coordinate-conversion callers also use several different names for the same mapping directions. Nodes should offer all of this, so that tree viewers, editors and animations work without repainting constantly.

Today a Node knows its parent and children, can compute WorldOrigin from its parent chain, and can search upward with GetParentOfType and IsDescendantOf. Invalidate() finds the host as a Control and calls Invalidate on the whole control every time it is asked. That is the root of two problems: a small change repaints everything, and the WidgetHost, which now gets an InvalidationsEnabled property set true in its constructor, cannot suppress repaints while it restores an undo step or rebuilds a tree. I make both invalidation paths check that flag when the host is a WidgetHost. Any other Control still repaints as before.

For partial repaints I add an overload that takes a rectangle in the node's local space. It offsets the rectangle by WorldOrigin, grows it by one pixel on each side to cover rounding and antialiased edges, and rounds it to a Rectangle. This handles only the translation to world space. A node with a richer transform would probably have to keep using the whole-host version, and I should check that before callers start relying on it.

The tree viewer and editors need generic access to nodes. Depth counts ancestors recursively. DisplayName falls back from the id to the type name when the id is empty. PrimaryObject returns the node itself, and BoundingBox is empty by default, so subclasses can override both. GetContainerOfType tests the node itself first and then defers to GetParentOfType. For walking I add a NodeHandler delegate and Traverse, which works pre-order or post-order and can optionally skip hidden subtrees, including the hidden node itself. It stops as soon as the handler returns false and reports that by returning false. It iterates over a copy of the children, so a handler that adds or removes children does not break the loop.

For drawing order I add ZOrder and Resort. List.Sort is not stable, so the comparer breaks ties by each node's index in the current child list. That keeps equal-z siblings in their present order. IndexOf inside the comparer is linear, which I accept because sibling lists are small. Resort then invalidates. I chose an explicit Resort over sorting on every ZOrder set, so that a batch of z changes costs a single sort.

The conversion constants are the other loose end. Callers spell the same two mappings, "this node into the other's space" and "the other's space into this node", under different names. So I add small static classes whose constants are the Local flag alone or Local combined with Inverse, apart from CoordSpace's Content, which is Inverse alone, with a summary on most of them saying which way it maps. CoordSpace keeps Inverse separate, so adding Content turns the direction round. I also add a SimulCast value to the enum that combines all four flags. Callers elsewhere, such as the host's capture and drag code and the preset collections, probably need their uses checked against these names.

Tests should pin down several things. Traverse should give pre-order and post-order sequences and return false when stopped early, and hidden subtrees should be skipped only when visibleOnly is set. Resort should be stable for equal ZOrder. GetContainerOfType should return the node itself when it matches. Depth should be zero at the root, and DisplayName should fall back to the type name. When InvalidationsEnabled is false, neither Invalidate overload should reach the control.